When a payment calculation is copied into a new period, the fuel-based fee coefficient (CfFb) of vehicle emission lines is wrong. For a fuel whose payment norm exists, it falls back to 1 instead of the year's indexed value. Copies should pick up the proper coefficient.

While building the new vehicle emission fact line, the copy code looks up the latest fuel payment norm dated on or before reportBeginDate. It then sets CfFb to 1 when nothing is found, otherwise to the coefficient from GetPayCoeffValueByCode. The lookup filters FuelPays by t.Id against cpVehiclesEmissFactNew.Fuel.Id. That compares the fuel-pay record's own key with a fuel id, so it probably matches only by accident and normally returns null. The result is a CfFb of 1. The correct filter is on the fuel-pay's FuelId. The unit-of-measure lookup has the same mistake: it does Find(FuelId) on FuelPays. It needs to become a FirstOrDefault on FuelId as well.

A regression test should create a fuel with its own pay record, where the pay id differs from the fuel id. It should add a vehicle emission fact using that fuel, copy the calculation into 2020, and assert the copy's CfFb equals 1.08.